The LSP program tests wrap each stdio session in a helper that forces every exchange to return a dummy value, so each test ends with a meaningless "return 0". The helper should just run the exchange and still kill a program left running, for example after a failed assert. The client's initialize handshake should also read as plain sequential awaits.

Today WithProgramAsync is generic over T and takes a Func<Task<T>>. It returns the result of run() inside a try, and the finally kills the process if it is still alive. None of the callers use that result. Each lambda ends with "return 0" after shutting down, or after SIGTERM and WaitForExitAsync, and the test then asserts on program.ExitCode, not on the returned value. I will make the helper non-generic, taking a Func<Task> and just awaiting it, and delete the dummy returns. I will add a summary comment saying the program is killed if it is still running once the exchange ends. The finally path stays as it is, so a failed assert still cleans up the child.

In LspClient, InitializeAsync chains the initialized notification with ContinueWith(...).Unwrap(). That sends the notification even if the initialize request faulted, and the faulted task is then swallowed. Rewriting it as two awaits means a failing initialize surfaces in the test and the notification is not sent. The existing tests already check exit codes, so they should keep passing unchanged.